The leveling menu's Close button closes the menu and takes the player out of it even while a skill point is still to be spent or the skills screen is open. Closing that way should be refused until the skill is chosen. Otherwise the player can leave with a pending point.

In `hide`, the condition is `!Core.SkillsMenu.opened && !wantToLevel && gameObject.activeInHierarchy && openedAndTweened || forceHide`. Because `&&` binds tighter than `||`, a `forceHide` call skips every guard, and the existing comment says so openly. `forceHide` defaults to true, so the Close button probably hides the menu this way. It then clears `Core.Player.inLevelingMenu` while `wantToLevel` is set or `Core.SkillsMenu` is open.

As I understand it, `forceHide` exists only to close the menu before its opening tween has finished. So I'll group it with `openedAndTweened` and leave the other guards in place for every caller. I'll rewrite the comment to match. This also means a hide that is refused just does nothing. Any caller that truly needs an unconditional close, such as a scene reset, still needs a look. The test should click Close while the skills menu is open with a pending point. It should then assert that `player.inLevelingMenu` and `Core.SkillsMenu.opened` both stay true before the skill is chosen.